Streamed levels built from music files on disk don't play correctly. When a player enters a streamed level's portal, the game still loads the built-in song and layer assets. It should load the chosen track and its layer files from disk, so user-supplied music actually plays and can be mapped.

Right now the generator loops over the songs it finds and creates a StreamedLevelInfo for each one. It sets only Name and the shared "blam" Hash, then spawns a LevelPortal and plays levelInfo.audioPreview on its AudioSource. Nothing records where the music, preview or layer files are. The portal component is also never handed its levelInfo. So GameScript has no way to reach the streamed sources, and it falls back to levelInfo.song and LoadSMD on levelInfo.Layers.

My plan is to store the full paths at generation time: music.FullName as mp3path, layerPaths built by converting layers with FullName, and a previewPath. If exactly one preview file exists I use it; with zero or several I fall back to the music file. Then I assign levelInfo to the portal's LevelPortal so the selection carries through. I'm storing paths rather than loading clips up front so we don't read every file just to build the menu. GameScript then branches on Streamed. It uses StreamedSong for the music and LoadSMDFromMS on StreamedLayers for each layer. Those members and the loading from the stored paths still need checking in the other files. A test should confirm that the layer order matches layers, that the preview falls back correctly, and that a streamed layer restart loads the right file.